The check for whether a type derives from an open generic interface breaks when a class implements that interface more than once with different type arguments, such as IHandler<A> and IHandler<B>. Such types should be recognised as implementing it, without any error.

Right now the interface branch calls type.GetInterface(pAncestor.Name), which looks the interface up by its name alone. In .NET that lookup raises an ambiguous-match error when the name fits more than one implemented interface, which is exactly the case when a class implements the same generic definition with several type arguments. Matching by name can also pick up an unrelated interface that happens to share the name, which is why the later IsAssignableFrom check against the generic definition exists. I don't want to catch the exception and retry. Instead I'll scan type.GetInterfaces() and take the first interface that is generic and whose GetGenericTypeDefinition() equals pAncestor. That needs no name lookup, so nothing can be ambiguous.

The IsGenericType guard skips non-generic interfaces, because asking one of them for its definition would throw. If pAncestor is ever a closed or non-generic interface, the scan finds nothing. This branch probably always receives a generic definition, but the callers still need a look. The existing assignability check stays and is now redundant, though harmless. Tests should cover a class implementing the interface with two type arguments, a class implementing it only through a base class, and a class with a same-named interface from another namespace.